The gemini_ui enum values for the eyedropper option and the text command bar buttons have been renamed. The app-side handlers still use the old member names, so they no longer compile against the updated UI library. They need to use the new names and keep their current behaviour.

Right now this file calls _EyedropperOption.SetSelectedButton with gemini_ui.EyedropperOptionType.EyedropperOptionSingleColor. The switch on the option type also has a case for that member, and that case turns off multi-color sampling through the tools bridge and sends the mode-selected analytics event with false. The enum member is now SolidColor, so both references have to change to it. I rename them directly rather than adding a compatibility alias, because the UI library owns the enum and the bridge calls in that branch should stay exactly as they are. The rename is the only change here.

The text command bar handler needs the same kind of fix. CUT, COPY, PASTE, UNDO and REDO become TextCommandBarCutButton and the other TextCommandBar…Button names. Other consumers of these enums probably need updating too, so I'll search the project for the old names. A test should check that picking the single-color option still disables multi-color sampling and reports false to analytics.